When a plug-in function such as PLUG is evaluated through KDSFunctionCalculateService.CalculateFunctionExpression, it should be prepared and checked the same way as when it is called through CalculateFunction4Excel. Today that path probably skips this, so expression-based calculation gives inconsistent results.

The Excel entry point, CalculateFunction4Excel, prepares the plug-in function and runs its own check. With an empty argument that check gives the message "#number", and a wrong argument count gives a message that contains "PLUG". Expression evaluation through KDSFunctionCalculateService probably finds the plug-in but skips the preparation and the check, so PLUG(...) inside an expression either fails or skips validation. I would rather route the function calculation service through the same preparation and validation logic than copy it, so the two paths cannot drift.

One difference matters. On the Excel path the failures come out as KDException, but the expression path returns the failure message as its result. So a test for that path should check three things: PLUG("A","") evaluates to 30 as a decimal; PLUG("") returns "#number" as text rather than throwing; and PLUG("A","1","2") returns text that contains "PLUG". I still need to look at the shared helpers the service uses to make sure this reuse fits.